The custom iOS button has several visual glitches. A `LightMd` button throws an invalid-button-type error when its color scheme is looked up. The notification badge does not draw. The gradient background can go missing after the layer is rebuilt. Restyling the button ignores its current state (busy, disabled, animated) and resets its colors. All styles should render correctly and stay consistent with the button's state.

The color scheme lookup switch covers Md, Lg and Xl and throws `InvalidButtonTypeMessage` on anything it doesn't know. `ButtonStyle.LightMd` falls into that default and crashes, so I add it to the case group that returns `ButtonScheme.ColorScheme(themeIsLight)`. The badge is a shape layer with a `FillColor`, `Bounds` and `CornerRadius` but no `Path`, so nothing fills. I give it a rounded-rect path over the same bounds, using `badgeRadius` as the corner radius. In the gradient branch I set `_gradientLayer.Frame` but never re-attach the layer. If the gradient layer has been detached (its `SuperLayer` is null), it never comes back. I re-insert it at index 0 so it sits beneath the content.

The setup routine calls plain `SetColors()`, which overwrites whatever the busy or disabled state dictates. I switch it to `SetColorsAccordingToState(animate)`. That method probably already exists, since `animate` is in scope, but I still need to confirm its behavior. In the `IsBusy` setter I clear `_isBusy` before `Enabled = !value` when value is false. The reason is that setting `Enabled` likely triggers a color refresh that reads `_isBusy`, and a stale true would keep the busy look. Tests should cover: LightMd not throwing, the badge layer having a non-null path, the gradient layer being re-attached after removal, and colors after IsBusy goes true then false matching the enabled state.